Reading registry values through GetRegKey is unreliable in a 64-bit process. The registry interop declares key handles as 32-bit values, which is narrower than a pointer, so handles returned by Windows can be truncated. Lookups then fail or misbehave, and closing the key can fail too. Registry reads and the key close afterwards should work correctly on 64-bit builds.

GetRegKey keeps the opened key in a uint named hkey. It passes the hive to RegOpenKeyEx as a uint and later closes hkey in the finally block if it is nonzero. The Advapi32 declarations take and return hKey as UInt32. Windows treats HKEY as a pointer-sized handle, so on 64-bit the returned handle may not fit in 32 bits. The predefined hive values such as HKEY_LOCAL_MACHINE (0x80000002) must also be sign-extended, not zero-extended. I am moving every hKey parameter and phkResult out-parameter in the interop to IntPtr. I am leaving HKEY_LOCAL_MACHINE as a UInt32 constant rather than adding an IntPtr one, so existing callers keep passing a uint hive. That means the conversion has to happen at the call site.

In GetRegKey, hkey becomes IntPtr.Zero. I pass the hive as new IntPtr(unchecked((int) inHive)): the cast to int gives the sign extension, and unchecked stops an overflow for values at or above 0x80000000. The finally check compares against IntPtr.Zero. Other callers of RegCreateKeyEx and RegQueryValueEx probably need the same conversion, and I still need to check them. A test should read a known HKEY_LOCAL_MACHINE value in a 64-bit process and confirm that it succeeds and the close returns ERROR_SUCCESS.